The company error-parameters test opens the company form and first asserts that the acronym field reads "DEMO". That ties the test to whatever the seeded acronym happens to be. The test should instead confirm that the expected company record is loaded, so it stays valid however the acronym is set.

Inside UI.Run, the test logs in and opens Frm_Empresa from the Mnu_Empresa menu. It then checks that Txt_Sigla equals "DEMO". Right after that it overwrites Txt_Sigla with "DEMO4" and loops over field/value/LostFocus triples such as Txt_Cnpj and Txt_Cep. So the first assertion only serves as a "the right company is loaded" guard. Using the acronym for that is fragile, because the acronym is user-editable data. It is also the very field the test goes on to mutate.

I'll assert on Txt_Id_Empresa being "1" instead. The identifier is a steadier signal that the expected record is on screen. This assumes the seeded company is id 1, which I still need to confirm against the test data setup. The rest of the test, the Txt_Sigla assignment and the parameter loop, stays as it is. The test should pin down that the form opens on company 1 before any edits happen.